When the analysis step in the wizard fails, the failure is only logged. The completion handler then treats the run as finished. It fills the progress bar to 100 and enables Next, even though the usage page was never prepared. The progress-label ticker can also overwrite the final label. During cancel, one computer whose remote connection fails to disconnect leaves every later computer still connected. Wanted: a failed run should not look complete or let the user go on, the final label should stick, and cleanup should still reach every computer. The Performance wizard should clean up and set its final label the same way.

Today the analysis method catches any exception, logs it with strContextInfo and returns normally. So bw_RunWorkerCompleted never sees a failure in e.Error. The handler sets ProgressBarLabel and sets the bar to 100 when the run was not cancelled or had an error. It then sets IsAnalysisCompleted to true in every case, and only afterwards calls CancelAsync on progmsg. That gives four problems. An error path is indistinguishable from success. An error explicitly fills the bar. Next becomes valid even though PrepareToUsagePage did not run. Stopping the label worker after writing the final label also lets it overwrite that label.

I keep the log call in the catch and add a rethrow. That way the BackgroundWorker carries the exception into e.Error, and I don't need a separate failure flag on the view model. In the completion handler I move the progmsg cancellation to the top, before the final label is written. Progress goes to 100 only when the run is neither cancelled nor failed, and IsAnalysisCompleted becomes e.Error == null. A clean cancel still enables Next, as before. After that I still call CommandManager.InvalidateRequerySuggested so the button refreshes. CancelAsync only requests a stop, so a tick already queued might still land after the label is set. I should check how the label worker responds to CancellationPending.

In CancelAndCleanup, one outer try wraps the whole loop, so a throw from WrapDisconnect or WrapCleanup abandons the remaining computers. I wrap just those two calls per computer and log with Comp_item.Name. RemoteConnect is still nulled afterwards, so a repeated call skips that computer rather than retrying a broken connection. The outer catch stays for anything else in the loop. The Performance view model has the same loop and the same late cancellation of its ticker. I apply the per-item guard and the reordering there too, and leave its completion semantics unchanged.

Tests should pin down several things. A thrown analysis error leaves IsAnalysisCompleted false and the bar not at 100. A clean cancel leaves IsAnalysisCompleted true and the bar unchanged. A successful run reaches 100. A cleanup where one computer's disconnect throws still disconnects and nulls every other computer's RemoteConnect.